A message window placed and saved in the designer does not come back where it stood when the saved page is loaded again, for example when the board is run. It should reload with the same position and size it was saved with, so boards keep the layout they were designed with.

Today a message window writes itself out through Save, and Atom.LoadDynamic rebuilds it from an atomwrapper element. Something on that load path probably lets the window's own defaults or layout override the saved bounds. That still needs a look: the window may size itself on construction, or it may apply the stored rectangle before it is attached to the main window. I want the saved bounding box to win, and the fix belongs in the load path, not in callers that could re-apply the box afterwards.

The unit test should round-trip a window through Save, wrapped as class PelteMex.Atom.MessageWindow with key messageWindow, and load it against msg.MainWindow. It should then assert that the full Rectangle(20, 30, 360, 60) comes back, so both position and size are pinned. A designer-to-use test should also confirm the 360 by 60 size survives going into use mode, and that a button placed under the window still takes the click while the message window keeps focus.